When the spawner picks the next backboard, its two instantiation calls still carry redundant explicit casts to GameObject. The casts only add noise. The spawner should read cleanly and keep behaving exactly as it does now, including the random choice between bad and normal boards.

Right now the spawner rolls badBoardChance with Random.Range(1, 3). On a 1 it instantiates a random entry from backboards_Bad. Otherwise it instantiates backboards_Normal. Either result is cast with (GameObject) before being passed to SetAndMoveBackboard on movers[nextMover]. Unity's generic Instantiate returns the same type as its argument, so if backboards_Bad and backboards_Normal are typed as GameObject, the cast does nothing. I still need to check their declarations, and that SetAndMoveBackboard takes a GameObject. If either prefab field were typed as plain Object or a component, removing the cast would break compilation or change which overload resolves.

The fix is simply to drop both casts and leave the selection logic, the random ranges and the gap-shrinking code after them alone. No other file needs to change. There is no new behavior to test, so the check is that the project compiles and a quick play shows both bad and normal boards still spawning and moving.